Many catch-all blocks across the solution write a bare `Exception`. Which type that means depends on the surrounding QuareVel namespaces and using directives, so it can bind to the wrong type or fail to build. Every catch-all should unambiguously mean the framework's base exception, with no change in behaviour.

This file has two catch-all blocks. One wraps the context setup that builds `_siteRepository` and `_facilityRepository`: it logs through `Logger.Error` with the plugin's type name and then rethrows. The other wraps the site lookup by code: it logs the failing `siteCode` and rethrows with `throw;`. Both write `catch (Exception e)`. C# resolves that name by searching the enclosing namespaces first (`QuareVel.SiteAndFacilityManagement.PathTrack`, then its parents up to `QuareVel`) and only afterwards the file-level usings. So a type or namespace called `Exception` anywhere in that chain would probably take over these clauses.

A file-level alias such as `using Exception = System.Exception;` looks simpler, but it is checked after the enclosing namespaces, so it would not win. Writing `System.Exception` in full is the dependable fix. I apply the same wording to every catch-all in the other projects so the solution stays consistent. `global::` is stricter still; I would only need it if a `System` name exists under `QuareVel`, and that still needs a look. Logging and rethrowing stay exactly as they are. A test should pin down two things: the solution builds, and a failing site query still logs and rethrows the original exception.